The win test copies the whole "build the deck's tower, upgrade when possible, tick spawns and entities until every wave dies or HP runs out" loop inline. The shared BattleTests helper already plays that same scenario. Two copies can drift apart. The test should drive the battle through the shared helper so the win scenario stays one definition. It should also stop doing GameOver's AllEntities step by hand.

Today the test casts the card to TowerCardType for its EntityId and subscribes to SpawnManager's OnStartEntity and OnAllWavesDead. It builds on the first buildable node and loops up to 3000 ticks of 0.1f, upgrading whenever CanUpgradeTower allows. It asserts after EndBattle and then fills progress.AllEntities itself before SendResult. BattleTests.PlayWithATower already does this: it builds the tower, upgrades on the prime, and returns true when every wave died. It is private, so I make it internal and call it from the test. I use that instead of copying the loop again or writing a second helper. The cast can go too, since the start call only needs towerCard.CardType.EntityId and the helper casts for itself.

I put the assertion inside the try, so EndBattle still runs in the finally if it fails. I also drop the manual AllEntities assignment here and in the loss test. That is only correct if SendResult or the GameOver path now fills it, probably as part of the same refactor, so I still need to check that. The test should pin down that a single upgraded tower clears every wave with HP above zero, and that the win result is still sent.